A ringtone preset that is set to ask which part of a track to use starts converting right away. The user never gets to pick the part. Such a preset should open the same clip window as the clip tool over the handed files, cut to the length the phone keeps. Only what is saved there should run, and closing the window without saving should run nothing.

At present DocumentToolWindows opens a clip window only when tool.IsClipTool is true. The radial controller calls TryOpen only for presets where preset.IsTool holds. A ringtone preset with Media.AskRingtonePart set is an ordinary conversion preset, not a tool, so it skips every window and goes straight to _conversions.Start. The user is asked nothing. I don't want a second picker. I'll reuse ClipWindow: it already shows frames, lets the user set a span and hands back a conversion to start. I'll widen the branch to also accept presets for which AskedRingtone.Asks holds, and pass ringtone: !tool.IsClipTool so the view model knows to limit the span to what the phone keeps. The target lambda stays ClipTool.TargetFor for now. The ringtone flow probably needs its own m4r target instead, and I need to check how the view model uses the ringtone flag to build its conversion.

The caller has to change too. The radial controller's guard must let these presets through to TryOpen. Otherwise the new branch never runs. A real clip tool still gets ringtone false, so nothing changes for it. I'll turn the existing trim test into a theory with a ringtone case. The source video needs an audio track, added with a sine input, so the ringtone output has sound. The test should check that the saved result is trimmed both ways.